Validation of Type 8 records is incomplete. Right now the test for this record type reports only header length, common fields and image size, so missing mandatory fields or fields with too many occurrences pass unnoticed. Type 8 should be checked for both, the way a complete record test would.

Type08.Test currently calls base.Test, adds the binary header length result from TraditionalCts.RecordLevelTester, then calls CommonFieldsNotPresent and AddTestImageUncompressedLength. FieldOccurrences and MandatoryFields exist for this type, and the summary comment says so outright, but nothing invokes them. So their findings never reach Results. The fix is to call both inside Test, after the header length check and before the common-field and image checks. That order matches the wording of the summary, which I also update so it no longer says the two checks are skipped.

I'm keeping the calls in Test and not folding them into the base class. Other record types probably decide for themselves which checks to run, and I don't want to change their behaviour. I still need to confirm that both methods add their own entries to Results and don't throw on short or malformed data. A test should feed a Type 8 record that lacks a mandatory field and one that repeats a field too often, and expect a failure result for each. A well-formed record should produce no new failures.